Creating a package from a configuration whose legal act cannot be built, for example because a legislative body is missing, still returns a package with no akt.xml and no error. Callers never learn the act is absent. The failure should reach the caller instead.

Today the creation path in Solmeren.Zipx runs when createXmlFile is set. It builds the full legal act mark from zipxConfiguration.Mark through LegalActController.CreateLegalActMark, reading LegislativeBodies.First for the nominative and genetive names. It then creates the act and appends its XmlDocument. All of this sits inside a try with an empty catch. Any exception, such as a null LegislativeBodies, is swallowed, and the package comes back with only metadata. I could add a null check on LegislativeBodies and skip the XML quietly, but that keeps the same silent half-package problem for every other failure. So I remove the try/catch completely and let whatever CreateLegalActMark, CreateLegalAct or AppendXml throws propagate. I also update the comment to match.

Because the exact exception type for a null LegislativeBodies is probably a NullReferenceException, but I don't want to pin that down, the test uses ThrowsAny<Exception>. The test builds a valid Mark with the body nulled out and calls ZipxFileController.Create with it. It should fail rather than return a package. Callers that relied on the silent fallback still need a look.